Every time the video options panel is enabled, the resolution dropdown gets another change handler. After reopening the menu a few times, one selection runs the resolution change and apply/revert prompt several times over. Picking an entry should run it exactly once, however often the menu is reopened.

In OnEnable the dropdown is filled with resolution entries, and then onValueChanged.AddListener is called with a fresh lambda. Nothing ever removes it, and each enable makes a new delegate, so handlers pile up. A single pick then sets the mode and opens _applyPrompt more than once, with callbacks that restore focus via UIFocusManager and a 10f timeout. The comment already in the code admits this. Because each lambda is a new instance, RemoveListener has nothing to match against. So I keep the handler in a field, _onValueChanged, remove the earlier one if there is one, then add the new one. RemoveAllListeners would also work, but it would wipe listeners other code may register, and I have not checked whether any does.

The null check handles the first enable. I still need to check whether OnDisable, or the base class OnEnable, should also remove the handler. A test should enable and disable the panel several times and then confirm that one selection opens the apply prompt only once.